The end-to-end tests have two kinds of awkward boilerplate. Every UI read has to reach the main window through the station object inside the lambda. Every check on a docked instrument first polls for it by serial number, then looks it up a second time, and then asserts its state. The state can still be changing at that point, so the tests can be flaky. Make both patterns shorter and make the instrument checks wait until the expected state holds.

Today Ui takes a parameterless Func<T> and marshals it with Main.Invoke. Most callers therefore write this.m_Station.Main, Station.Main or this.Main inside their lambda. Device(SerialNo) scans mdlCalibrationStation.g_Cradles and returns the docked device or null. The tests wrap it in WaitFor(() => Device(x) != null ...), call it again to get the instance, and only then assert on fields such as Status. The docking test asserts Status == Standby right after the device appears. That status is probably still settling, so the assert is racy. The bump test already folds AutoBumpProcDone into its wait condition, but it still has the double lookup.

I'll change Ui to take Func<frmMain, T>. It will invoke a Func<T> closure that passes this.Main, so callers get the form as an argument. I'll replace Device with a WaitFor overload taking the serial number, a condition on the device, and a description. It polls through the existing WaitFor and then returns the device. The lookup becomes a LINQ FirstOrDefault over the cradles. The condition only runs on a non-null device, so callers need no null checks. Every caller has to move to the new signatures: the cleanup that closes owned forms, the list-view checks, and the frmResult lookup, which can now live inside a single Ui call. Tests should pin down that the returned device already meets the condition, and that the Standby check passes without a separate assert.